Some event handlers in the forms have names that no longer match the controls or forms they serve. The photo-upload form's Load handler is still named as if it belonged to an upgrade form. These names should match their owners so the code reads clearly, with no change in behavior.

The button btn拍照上传司法材料 is wired in the designer code to a Click handler named btn拍照司法材料_Click. That name drops "上传", so it no longer lines up with the button. The same kind of mismatch exists in the Common form titled "速拍仪拍照上传": its Load event is bound to FrmUpgrade_Load, although the form's FormClosing handler is FrmTakePhoto_FormClosing. This is probably left over from copying another form. Behavior is correct today, but anyone searching for the handler by the control or form name won't find it.

The plan is to rename each method and its designer subscription together, so the wiring stays consistent and compiles. I could instead rebind through the designer, but a plain rename keeps the handler bodies untouched. Before renaming, I still need to check whether anything else references the old names, such as other subscriptions or reflection. The test is simple: clicking the button still runs the same selection check on dgvEnf, and the camera form still runs its load logic on open.